Idaho's TAX026 quarterly unemployment report comes out empty, or fails, when it is opened from the state tab. An Idaho employee with wages in the quarter should appear on it with those wages, and the report should print. Employees of other states should not appear. The same mismatch between the selected state name and the state codes stored on employees and pay lines probably affects the other quarterly state forms (Indiana UC-5A, Minnesota, Washington 5208B, Nevada NUCS-4072), and those should list their employees correctly too.

AddEmployeeSUIInfo sets strState straight from g_strState, which holds the state's name, such as "Idaho". The employees' SUI codes and the pay lines' state codes are postal codes like "ID", so filtering on the name matches nobody. The form comes up with no rows and a zero total. The fix is to turn the name into its postal code with a small helper, GetStateCode, backed by m_StateCodes. The helper returns the input unchanged when it is already a code or is not recognised, so callers that already pass a code keep working. GetStateSetupInfo still receives g_strState rather than strState, because the state setup is probably keyed by name. I will keep that call on the name so the SUI percent does not start coming back empty.

Once rows do appear, two latent faults show up in printing. The report writes the name, employee and total into columns 1 to 3, but the grid layout has fewer columns than that. So after clearing the grid and setting Rows.Count to 0, I make sure Cols.Count is at least 4. Also, PrintReport calls ToString on Item(i, 1), which throws when the cell is Nothing. Concatenating with an empty string before the quote Replace avoids that.

The same name-versus-code mismatch exists in the UC-5A, Minnesota, Washington 5208B and Nevada NUCS-4072 builders, and each needs the same change. UC-5A also gets the split lookup for its state setup. A test should set up Idaho and California employees with Q2 2024 checks and open Idaho's TAX026. It should check that TextBox10 shows 6,000.00, that the printed text contains Rivera and 6,000.00, and that it does not contain Chen.